The car-loading code in the garage setup and the first-purchase tip code are hard to read. Loop counters are named num and num2, and the locals are named gDECarData and gameObject. The gameObject name shadows the inherited member of the same name. The dictionary lookup goes through a static-call form instead of reading like an extension method. I want these parts renamed and tidied so their intent is clear at a glance. Behaviour must stay exactly the same: the same cars load in the same order, the same prefabs are instantiated and parented, and the same current-car index is selected.

Setup builds the car list by taking the "Car" schema keys from Main.Sington(). For each key it calls DictionaryExtensions.TryGetCustom on GDEDataManager.DataDictionary and adds the result to cars, even when the result is null. A second loop instantiates "ShowBus/" + toshow for each car, parents it under busSpace with worldPositionStays false, adds it to carShows, and sets nowCar when the car's Key equals the user's nowcar. The problem is naming only. num, num2, gDECarData and gameObject say nothing, and a local called gameObject hides the component's own gameObject property, which is a trap for anyone editing nearby. The tip block in the later method has the same shadowing local.

I plan to rename the counters to i in both loops. The loops are sequential and each declares its own variable, so reusing i is legal. The locals become car, carShow and tip. I also plan to call TryGetCustom as an extension method on DataDictionary. That compiles to the same static call, assuming TryGetCustom is declared as an extension, which I need to confirm. It reads more naturally than the static-call form. I am not merging the two loops or skipping null cars. That would change behaviour, and the existing comments describe the null-entry and Instantiate-failure behaviour as it stands. This is meant to be a pure rename.

The edge cases stay as they are. A failed lookup still adds null, so cars[i].toshow would throw later. A missing prefab still makes Instantiate fail and stops the loop. If no key matches, nowCar keeps its serialized value. No other file should need changes because every renamed identifier is local. A test, or a manual check in the editor, should confirm that cars and carShows have the same counts and order as before, that nowCar picks the same index for a given saved car, and that the tip object is still named "first purchase guide".